The test helper that runs the host program (in HostGame) duplicates the setup and teardown that HostRun already does: the temporary data folder, redirecting the console, and cleaning up afterwards. Only the way console input is read differs between them. I want one copy of that run loop, so a fix to cleanup or folder handling applies to both helpers and the two cannot drift apart.

Today HostRun.Run creates a folder under the temp path, sets Stubs.Engine.AppSettings.PersistentDataPath, and for each input sets Console.In to a StringReader of "wait 10\n" plus the input. It then runs Host.Program.Main, captures the output, and deletes the folder. HostGame.Run repeats all of this for a single run, but reads input through a ProbedInput that calls the probe with the folder. The only real difference is how the reader is built, and the probe needs the folder path to build it.

So I will give HostRun an internal overload that takes the inputs, a factory from (text, folder) to a TextReader, and the inspect callback. The public Run becomes a thin call into it. It prepends "wait 10\n" itself and passes a plain StringReader, so its callers see the same text as before. HostGame.Run then calls the overload with a ProbedInput factory and a null inspect. That means the overload has to handle a null inspect, which I still need to check in the shared body. HostGame's input already starts with "wait 10" through NewCareer, so the prefix has to stay out of the shared body. Existing restart tests and probe tests should keep passing unchanged. The useful checks are that the probe still gets the right folder and that the folder is deleted after a single run.